When the hCard control renders a company collection, its List setting has no effect today. Every company is written one after another with no list markup. When List is set, the companies should come out as an HTML unordered list with one item per company, so pages can style and structure several organizations consistently.

Right now RenderCompany loops over collection.Companies. For each company it writes a line, then an optional url link, the name parts and the nested addresses through RenderAddress. It ends with one RenderEndTag that closes the company wrapper. Nothing in that loop looks at collection.List, so the flag is ignored. I'll keep the existing per-company markup untouched. I'll open a ul before the loop and close it after, and open an li at the start of each iteration. That li closes right after the company wrapper's own end tag and before the trailing WriteLine.

The balance of RenderBeginTag and RenderEndTag has to stay exact. The li has to end after the wrapper closes. If it doesn't, the HtmlTextWriter tag stack pops the wrong element. With List false the output should stay the same as today. An empty collection with List set gives an empty ul, which I think is acceptable. Tests should check that a List-set collection produces ul, then li, then the company wrapper, and that the list tags are missing when List is off.